In the docket allocation screen and a few other screens, view lookups cast the result of the generic `FindViewById<EditText>` (or `<TextView>`) back to the same type it already returns. The cast is noise: it makes the code look as if the lookup were untyped, and it adds clutter and analyzer warnings. These lookups should read cleanly with no change in behaviour.

In the docket allocation activity, the lookups for the `txtfirstticket`, `txtsecondticket`, `txtthirdticket` and `txtforthticket` fields each wrap `FindViewById<EditText>` in an `(EditText)` cast. The generic overload already returns `EditText`, so the cast does nothing. Neighbouring lines like `lblreqticket = FindViewById<TextView>(...)` already use the plain form, which makes the four casts inconsistent too. The same pattern turns up in other activities: `txtScanTicket`, `OldPassword` in the password change handler, and `txtLocation` read from `txtDepotName` in `OnResume`. I'll fix them together so the codebase stays uniform.

I could switch to the non-generic `FindViewById` and keep the casts. That moves away from how the rest of the code does lookups, so I'm dropping the cast and keeping the generic call. Nothing else changes. The event subscriptions (`KeyPress`, `FocusChange`) stay attached to the same instances, and a missing view still yields null either way. No new test is needed beyond a build and a quick check that each screen still finds its fields.